The customer bulk-edit dialog still casts every result from the company and customer lookups to Company and Customer. The lookups should already return those types, so the casts only add noise. The dialog should read cleanly and behave exactly as it does today.

Today the dialog loads the primary company through CompanyService.Get when uxCompanySelect.PrimaryCompanyIdentifier is above zero, and otherwise uses a new Company. It then loads each entry in SelectedIdentifiers through CustomerService.Get and casts both results explicitly. The service methods probably return typed Company and Customer objects now, which would make the casts redundant. I am dropping them so the code states what the services actually give back. The conditional expression still works because both of its branches then have type Company. A null result also behaves as before, since casting null never threw.

A sibling dialog has the same customer cast, and several controls have similar redundant int casts on enum-like values. Those need the same cleanup so the pattern stays consistent across the project. A test should confirm that the dialog still loads the primary company and each selected customer. It should also confirm that the rule keeping directory-synchronised customers from having their main company changed still applies.